The filter code for migrating data and structure still carries comments that only say "defect 7703" next to the m_bMigrateData handling. These bare ticket references explain nothing to readers. Drop them so the code reads cleanly, with no change in behaviour.

Two spots in this class carry a bare defect-number comment. One sits in the deserialization path, where m_bMigrateData is read with info.GetBoolean once m_nVersion is at least CURRENT_FILTER_VERSION. The other sits in the setup path, where m_bMigrateData is copied onto m_oFilterProcessor after Init and RefreshFilterString. The comments name a tracker entry but say nothing about why the flag is read or passed along. The code is already clear, so the comments add nothing.

I only delete the two comment lines. Rewriting them into real explanations would be reasonable, but the surrounding statements speak for themselves. The nearby "VERSION 3" comment does describe a versioning rule, so I leave it. The serialization key names, the version check and the assignment order all stay the same. Since nothing in the logic changes, no new test is needed. The existing round-trip serialization tests for this filter should keep passing. Other files in this cleanup probably carry similar references and get the same treatment.